Several small bugs get in the way of normal use of the caddy window. While the user types a new password into the start box, every keystroke moves focus away to the move button, so the text never builds up. The help screen's timed image swap never runs on its own timer and instead fires off the wrong one. Login sequences should type reliably and bring the window back afterwards. All three should just work.

In the key handler that ends by centring the form and calling turnonleft, cmdmove.Focus() runs on every key. Typing into cmdstart (for a new password, for example) therefore loses focus after the first character. I only want focus to jump to cmdmove when the key is one that ends the action: 10, 13 or 27 (line feed, Enter, Escape). Ordinary characters should stay in the box. Separately, Timer3_Tick is wired to Timer2.Tick. So Timer3 never disables itself or swaps image1 back to image2, and every Timer2 tick wrongly runs that code. That matters because Timer2 drives the second half of run1's login flow. Binding the handler to Timer3.Tick fixes both problems. In run1 and run2 I am also switching the select-all keystroke from "^{a}" to the plain "^a" form. It is the usual way to write Ctrl+A, and I'd rather not rely on how the braces around a letter are parsed.

Tests should pin these down. Typing "newpw" into cmdstart must leave exactly that text, and the change-password menu must store it on Yes and clear it on No. Clicking a login button should hide the form, then bring it back with Timer1 and Timer2 both off. The help screen should let Timer3 switch itself off, and Escape should restore the normal width and buttons.